When a vector download into the IXNEBEX fails, the panel can still start playback. Slave mode may try to start, and the auto-play option may fire. In slave mode with no data clock detected, the panel shows a warning but leaves every control disabled, so the user cannot retry without reopening it. If auto-play fails to start playback, nothing is reported. After a failed download, the panel should only unlock its controls and start nothing. A missing clock should not lock the panel. Auto-play failures should be shown to the user. The same should hold for the sibling panel.

Both error paths currently end by calling device_DownloadDataVectorAsyncCompleted. One is the device error handler, after its message box. The other is the catch around the download start, after the cursor is reset. The comments say this is so the controls get re-enabled "the same way" as after a success. But the completion handler does more than unlock the UI. In SynchronizationModeE.SlaveMode it checks DataClockDetected and calls device.StartPlayback. Further down, if button_play has FlatStyle.Popup, which is the right-click auto-play flag, it invokes button_play_Click. So a failed download can go straight into starting playback of a vector that never arrived. It can also pop a misleading "No Data Clock" warning on top of the download error.

I want the unlock without the side effects, so I am splitting it out into its own method. It marshals to the UI thread when InvokeRequired is true, because the device error callback probably arrives off the UI thread. It enables button_play, button_download, both vector selection boxes, numericUpDown_startOffset and comboBox_playMode. It resets the progress bar to its Minimum and turns timer_dcoDetect back on. This set is meant to match what a successful completion re-enables, and I still need to check the rest of the completion handler to confirm nothing is missing. One alternative is a flag parameter on the completion handler that suppresses playback. I prefer not to, because that handler is also an event target from the device, and a separate method keeps the failure path obviously free of playback. Both error sites then call the new method.

The slave-mode branch has its own bug. When no data clock is detected, it shows the warning and returns. The existing comment admits this leaves every control disabled until a clock appears, which in practice means the user is stuck. I am turning the early return into an if/else. The warning still shows, StartPlayback runs only when a clock is present, and execution always reaches the re-enabling code below. I need to make sure the `else` binds to the try block that follows, so the existing StartPlayback error handling is unchanged.

The auto-play block wraps this.Invoke of button_play_Click in an empty catch. If starting playback throws, the user sees nothing, and the play button may be left in whatever state the click handler put it in. I am replacing the empty catch with a message box that uses the same wording style as the other errors and includes ex.Message. I am also re-enabling button_play through Invoke, since this code may not be on the UI thread.

Separately, the idle pattern dialog is created and shown modally but never disposed. I am wrapping it in a using block. It is modal, so the lifetime is clear and disposing after ShowDialog returns is correct.

The sibling panel has the same pattern: an error handler and a download catch that call the completion handler, plus a silent catch around auto-play. It needs the same restore method, the same two call-site changes, and the same reporting in the auto-play catch, so the two panels behave alike. For testing, a device error and an exception from the download start should both leave all listed controls enabled, the progress bar at Minimum, and no playback started, even with the Popup flag set and in slave mode. Slave mode without a clock should show the warning and still re-enable the controls. An exception from auto-play should produce the error message and leave button_play enabled.